The debug-output code names a local `appandDebugLine`, a misspelling that makes the append path harder to read and search. It belongs with other small cleanups across the codebase: misspelled identifiers and redundant casts or temporaries. Behaviour must stay exactly the same.

When a line of debug text arrives, the method builds a DebugLine from the colour and the text plus a newline. Before that it trims `lineList` from the front while it is too long, and afterwards it appends the new entry. If a debug window exists, it then dispatches a UI update that adds a Run with the entry's text and foreground to `MyTextBlock` and scrolls the viewer to the end. The local holding that entry is called `appandDebugLine`, which is a typo for "append". I want a plain, correctly spelled name, `appendedLine`.

The variable is local, and the dispatched lambda only captures it, so renaming it in both places is enough. No public surface changes, and the timing of the capture stays the same. Nothing new needs a test. It is enough that the project still compiles and that debug lines still appear in the window with the same colours. The companion cleanups elsewhere, such as the `opaciticy` parameter fix and the dropped casts and temporaries, need the same check.